The dialog auto-responder in the UI test helper treats every modal form the same way. When one of the program's own dialogs is open and no answer was scripted for it, the helper still takes the next queued answer, or defaults to "OK". It then tries to fill a text box and close the form, which breaks tests that drive that dialog themselves. Answers left over from an earlier `Answer` call also leak into later ones. An empty input prompt gets the text "OK".

Only message boxes, input prompts, and dialogs that a test explicitly scripts should be answered.

Right now, for each visible, modal, not-yet-handled form, the hook dequeues an answer or falls back to "OK". If the form is a MessageBoxForm, it parses that answer into a DialogResult. If the answer is an Action(Of Form), it runs it. Anything else is treated as an input prompt: it writes the answer into the first TextBox and sets OK. So a modal form of the program with no scripted action gets answered as if it were an input box. It either closes with the wrong state or throws on First() when there is no TextBox. It also consumes an answer meant for a later message box.

I will classify each form before touching the queue. It is a box if its type name is MessageBoxForm. It is an input prompt if its type is exactly Form. Otherwise it is one of the program's dialogs. I will peek at the next answer rather than dequeue it. A program dialog is skipped, and left unmarked as handled, unless that answer is an Action(Of Form). Skipping it leaves the queued answer in place for the box that follows. Only a real answer is dequeued. The defaults become per kind: "OK" for a box and an empty string for an input prompt. Answer will also clear the queue, so stale answers from a previous call cannot carry over.

A test should open a modal program dialog with a queued message-box answer. It should check that the dialog stays open and that the answer still reaches the later box. It should also check that an unanswered input prompt gets empty text.